The slide settings panel loses data and misbehaves. If "View settings" is clicked again while the slides are still loading, the second click runs into the unfinished first run. If the user ticks a slide option and then picks another file while the tab is open, that edit is thrown away. Slides removed from the panel also keep their image files open. Edits should survive a file switch, and a repeated click should do no harm.

Today btnViewSettings_Click clears flpnlModifiedSlides and starts backgroundWorker1 without checking whether a run is already in progress. The loop that fills the panel pumps messages, so a second click can arrive mid-load and try to start backgroundWorker1 while the first run is still busy, which BackgroundWorker rejects with an InvalidOperationException. I plan a plain early return when backgroundWorker1.IsBusy. I prefer that to queuing or cancelling, because the run in progress already builds the same panel. RunWorkerCompleted also reads e.Result without checking e.Error. If the worker threw, it should show the message and return. In the selection handler, the panel is cleared and rebuilt for the newly selected file without saving what is there, so I call SaveModifiedSlides first. Clearing the panel also leaves the removed slide controls undisposed, along with their images. I handle ControlRemoved on the panel to dispose each control, and I make each slide dispose its picSlide image when it is disposed.

The test should fire a second btnViewSettings_Click from a timer while the first one is running, and assert that it raises no exception and that slides 1 to 3 still come out right. Then it ticks chkDuration on the first slide, selects another grid row, and reopens the first file. That checkbox should still be checked.